When a branch has no cameras, loading its camera statistics fails with an InvalidOperationException. It should return an empty statistics result for that branch instead, so that the page still renders for a branch where nothing is installed yet.

Right now the method collects camera IDs into listCamId and works out a seven-day window starting from a Monday three weeks back. It then fills in per-camera view models. When no matching entry exists yet, it builds one by calling listCamera.First(c => c.BranchId == branchId). If the branch has no cameras, that First call has nothing to match and throws, and the existing comment already says so. The cleanest fix is to check right after the ID list is built: when listCamId.Count is 0, return model as it stands. That also skips the date arithmetic and the counting queries, which have nothing to work on.

Switching to FirstOrDefault would only move the failure, because Mapper.Map would then get a null camera and build a half-empty view model. So the early return is the better choice. The comment at First should then say that the guard makes it safe. I still need to check that model is in a usable empty state at that point and that callers accept it. A test should call the method for a branch with no cameras and assert that it returns an empty model without throwing.